The HUD's per-frame telemetry polling is hard to read and review. Every value it pulls from the telemetry service is held in a local named like result3, flag2 or num, and every lookup spells out the full TellaDor.Services.Telemetry.TelemetryId path. That makes it easy to pair the wrong value with the wrong setter without anyone noticing. The same cleanup is under way across the other HUD controllers. I want this method to read plainly, with each local named for what it holds, and the gearbox and transmission indicators must behave exactly as they do today.

The Update override in this HUD controller calls base.Update and then polls the telemetry service for eight values in turn: IsManual, IsAutomatic, GearShift, GearInSecuencial, IsPreselectedGear, AutomaticGear, IsGearboxShifting and IsTemporalMode. For each one it uses TryGetValue into an out float. Flag-style values become true only when the float equals exactly 1f. Gear-style values are cast to int. The matching setter (SetManual, SetGear and the rest) runs only when the new value differs from the current property. IsTemporalMode comes last and is handled differently: if the lookup fails the method returns early, and otherwise it assigns the property directly with no setter.

The logic is correct. The problem is readability. The locals are named result through result8, flag through flag5, and num through num3, and the numbering does not line up across the categories. For example, result3 feeds num but result5 feeds flag3. A reviewer has to trace each chain by hand to confirm that GearInSecuencial really ends up in SetGearInSecuencial. The repeated fully qualified TellaDor.Services.Telemetry.TelemetryId also makes every condition long without adding information. Neighbouring controllers are getting the same treatment, such as engineTemperature and fillRate in CheckValues, and language and speed elsewhere, so this method should match them.

My plan is a pure rename. Each out variable gets the name of the telemetry id plus a Value suffix, such as isManualValue or gearValue. Each converted local gets the plain camel-case name, such as isManual or gear. The suffix matters because C# out variables declared in an if condition stay in scope for the whole enclosing method. I could reuse one name like value for all eight, but that would not compile, so every name must be distinct, and the suffix gives that naturally. The camel-case locals differ from the PascalCase properties only by case. That is legal and reads clearly, but I still need to check that the class has no field already called gear, isManual or similar that these locals would shadow.

Shortening the qualifier to TelemetryId only works if the name resolves in this file. Another controller already uses TelemetryId.MotorStatus unqualified, which suggests a using for the telemetry namespace is common in this project. I still need to confirm this file has that using, or add it, and make sure no other type called TelemetryId is visible here and makes the name ambiguous. The CheckValues controller keeps the fully qualified form for now, and that is fine.

I am deliberately changing no behaviour. The exact comparison with 1f stays, the truncating int cast stays, the change guards before each setter stay, the order of the eight lookups stays, and so do the early return for IsTemporalMode and its direct assignment. Tidying the one-off early return into an ordinary if block would arguably be cleaner. But it belongs in a separate change so that this one stays a verifiable rename.

No new logic needs a test, but the existing behaviour is worth pinning down. A test can feed fake telemetry and check the following. A value of 1f sets each flag and any other value clears it. Fractional gear values truncate. Each setter fires only on a real change and never when the value is unchanged. Each telemetry id reaches its own setter and no other. A missing IsTemporalMode leaves that property untouched while the earlier values are still applied.